In the key rebinding menu, an action can be given a key that another action has already been given but not yet applied. If Left is rebound to A, Right can also take A before APPLY, and after applying, two actions share one key. The menu should refuse a key that any action holds, applied or pending, and show its whoops warning. The rebinding test should cover this case.

Right now InUse only checks the six applied bindings in Input (up, left, right, down, jump, swap) and skips esc. The pending copies the menu edits before APPLY are never checked. So when Left is pending as A, rebinding Right to A passes the check. APPLY then writes both, and two actions share a key. The fix is to check the pending fields too. Comparing the new key only against the pending set would not be enough, because an applied key that is about to be replaced could still collide. It is simpler to reject a key found in either set, and the comment on InUse should say so. A side effect is that re-pressing an action's own current key now counts as in use, which seems acceptable.

The test extends the existing rebinding flow in the test file. After Left takes A, it moves down to Right and confirms. It clears whoopsTimer and presses A, then asserts that whoopsTimer is 255, meaning the key was rejected. It then presses D so the menu can continue. After APPLY it asserts that left is A and right is D. The finally block must also reset Input.right to Keys.Right so later tests are not affected. While in this file, I'll move the misplaced summary for Frame() onto Frame itself; it currently sits stacked above another summary.